The export, currency and jewelry sale-factor screens save their factors as internal sales. Today they read them back by separate kind values (3800–3803) that match no saved factor, so navigation and lookup fail. Their reads should target internal-sale factors.

Today the SaleFactorType enum gives these screens their own kinds: Currency and FactorCurrency are 3800, Jewelry 3801, Formal 3802 and Exit 3803, and NotRegistered equals All. The comment says these kinds have no sale-factor type guid of their own. The screens save their factors with SaleFactorTypeID InternalSale, though. So the form helpers that pass SaleFactorType.Formal to DataBaseFunction.GetSaleFactorLastRowIndex, GetNextSaleFactorRowIndex and GetPreviousSaleFactorRowIndex probably filter on a type that never gets saved. NotRegistered = All has the opposite problem: it sweeps in every kind.

I could give each screen a real type row instead. But the save path already writes InternalSale, so the simplest fix that keeps reads and saves consistent is to alias Currency, FactorCurrency, Jewelry, Formal and NotRegistered to InternalSale. Exit stays distinct as the jewelry screen's kind for an issued factor, and it moves to 3800. Because the aliases share one value, any switch or dictionary keyed on them would now collide, so I need to check for that. A test should confirm that a factor saved from the export form is found by the last/next/previous navigation.